When a device reset fails partway through, for example because the reset command throws after polling has been stopped, the polling service is left stopped and the controller silently stops being polled. A failed reset should still return false, but it should restore polling if it was halted. If restarting fails, that should be logged.

The reset routine stops polling with StopPollingAsync, waits resetDelayMs, sends the reset, then calls StartPollingAsync before waiting for the device to come back online. Any exception in that try block goes to a catch that logs "Device reset failed" and returns false. Nothing restarts polling there, so a throw from the delay or the reset step leaves the polling service off for good. I'll track whether polling is currently stopped with a local flag. It becomes true right after StopPollingAsync succeeds and false right after StartPollingAsync succeeds. In the catch, if the flag is set, I'll try StartPollingAsync. That restart gets its own try/catch, so a second failure is only logged and the method still returns false.

A finally block would also fire on the normal path, where polling is already running. The flag keeps the restart precise. If StopPollingAsync itself throws, the flag stays false and nothing restarts. If the online wait fails after a successful restart, the flag is already false. Tests should make the reset step throw and check that StartPollingAsync is called once. A second test should make the restart throw and check the extra log message and the false return.